Several list-style controls built by the form helper misbehave. Combo boxes, list boxes and checked list boxes created with initial items should show those items right away, without depending on a by-name lookup that may not yet resolve to the new control. A list view created with multiselect turned off still allows several rows to be selected. The checked-changed notification for a checked list box fires on selection changes instead of check changes, and it can report the old check state. Handlers should be told when an item's check actually changes, and see the new state.

Today the combo box, drop-down list, list box and checked list box constructors call AddControl and then SetListItems(name, items), which goes back through the control registry by name to fill the list. I have not confirmed how SetListItems resolves the name, or whether it clears or transforms items on the way. Since the constructor already holds the concrete control, the simplest reliable fill is a loop over items into that control's Items collection. That drops the dependence on name lookup and on whatever extra behaviour SetListItems has, and it keeps the existing null check on items. The list box still sets SelectedIndex to -1 after filling, so the comment about preventing an IndexChanged event keeps holding.

The list view constructor receives useMultiselect but never applies it, so the control keeps its default. Setting listView.MultiSelect from the parameter is all that is needed there.

For checked-changed wiring, CheckBox and RadioButton use CheckedChanged, but CheckedListBox is hooked to SelectedValueChanged. That fires when the selection moves, not when a check toggles, and it can fire without any check changing. The event that matches is ItemCheck, but it is raised before the new state is stored, so a handler that reads CheckedItems or GetItemChecked would see the old value. I want to defer the call to OnCheckedChanged until the state is committed. BeginInvoke on the control queues it after the current message. BeginInvoke needs a window handle, so when IsHandleCreated is false I call OnCheckedChanged directly. In that case, for example a programmatic SetItemChecked before the form shows, the handler may still read the pre-change state. I accept that, since nothing is queued without a handle. I pass the checked list box as sender and EventArgs.Empty, because the ItemCheckEventArgs would not suit the shared handler signature.

A test should create a checked list box with items and confirm they appear. Toggling a check on a shown form should invoke the handler exactly once, with GetItemChecked already showing the new value. Changing only the selection should not invoke it. A list view created with multiselect off should have MultiSelect false.